The Microsoft Store app scan marks a package as a framework whenever the IsFramework registry value exists, even when its data is 0. Ordinary apps then get misclassified. The scan can also fail on a package with no publisher string, or when the same app shows up twice while install dates are being collected. We want the flag to follow the value's actual data, and the scan to finish cleanly in both situations.

Today the package enumeration sets isFramework to true as soon as it meets the NameMsStoreAppsPackageIsFramework value. The comment even says presence alone counts, so 0 still means framework. The other registry helper, GetStoreAppPackageDetails, does the same through valueNames.Contains. I want both paths to read the data instead: non-null and Convert.ToInt64 not zero. A missing value then still gives false, and an explicit 0 gives false too. The comments and doc summary need to match the new behaviour.

Two small crashes sit nearby. The publisher-name fallback calls productRegistryPublisher.Contains("CN="), which throws if that string is null, so I add a null check. The install-time loop calls installTimes.Add(userAppResult, …) with no guard, and that probably throws when the same app result comes up more than once. I keep the first date I see rather than overwriting it. Tests should cover IsFramework data of 0, 1 and absent, a null publisher, and a duplicate install entry that should keep the first date without throwing.